Undo in the editor misses edits. When I move or resize one element and then select another, the earlier step never reaches the undo history, so I can't step back to it. New lines and curves also ignore the line colour I picked and always draw in the default stroke. New rectangles and ellipses should not take the line opacity setting. I want every finished edit to be undoable, and new shapes to follow the chosen settings.

In the selection handler, once a target is picked and its parameters are displayed, `movingCommand` is overwritten with `target.CreateEditCommand()`. The command that was tracking the previous element is simply dropped and never passed to `EditManager`, so that edit never reaches its history. The "一回前の処理" comment marks where the previous step should be finished. So before making the new command, I hand any non-null `movingCommand` to `EditManager.Instance.ExecuteCommand`. The null check covers the first selection, when there is nothing pending. This pushes a step for each selection that had a pending command, including one where nothing actually moved. That is worth a look, because `EditManager` probably keeps only a bounded number of steps, and empty steps could push real ones out of the history.

For the shapes, lines and polylines now build their stroke from `currentLineColor`. I copy its colour into a fresh `SolidColorBrush` rather than sharing the brush, so a later colour change doesn't repaint shapes already drawn. The `as SolidColorBrush` cast assumes the current colour is always a solid brush; anything else would throw, so I should confirm how `currentLineColor` is set. Rectangles and ellipses keep the default stroke and no longer get `currentLineOpacity`. A test should pin down that selecting a second element makes the first move undoable. It should also cover how many steps the history keeps and in what order they come back.